Callers across the UI controls describe the same two data-transfer directions with many different names: "from data element", "model to page", "data to UI", "to control", "from data store", and their opposites. It is hard to tell whether these mean the same thing, and every control reads differently. Each place that moves a value between a data element and its control should name the direction one way, project-wide. Behaviour must stay the same: fields, units of measure and file-path boxes still show the stored value after it is set.

In this file, three places push a data element's value onto its control. The loader sets the value on an ABPDTextBox, then on the unit-of-measure control (ctlUOMN), and calls ShuttleDataValue with FromDataElement. The file-path button's click handler writes ofd.FileName into ABPDTextBoxAssociate.DataElementConnection.Value and then shuttles it into the text box, so the control shows the stored value. Other controls use ModelToPage, DataToUI, ToControl, ToControlFromDE or fromDataStore for this same data-to-control push, and FromControl or toDataStore for the reverse. The fix is to settle DataShuttleDirection on one pair of names, BusinessObjectToUserInterface and UserInterfaceToBusinessObject, and move every caller to them. I am not keeping the old names as aliases. That would keep the confusion and let new code pick any of them.

Every call here goes from the business object to the UI, so each one becomes BusinessObjectToUserInterface. The order stays as it is: value set first, then shuttled, then the edit notification. The unwind path also changes. ABPDTextBoxAssociate.Unwind() becomes a call through a cast to ABPDUnwinder, matching the grid cell's editors. Probably Unwind is now reached only through that interface, and I still need to confirm how ABPDTextBox implements it.

Other code has to change too: the enum definition itself, every ShuttleDataValue and ShuttleDataValues caller, the checkbox's and the grid's checks for the reverse direction, and the related Adornments focus-name cleanup. A test should check that after loading, the text box and the UOM control show the loaded values. It should also check that after choosing a file, the path box shows the chosen file name.